In the alarm pop-up settings grid, the "auto close" cell stays editable even when a row's pop-up box is unchecked. The sound stop-time cell likewise ignores the sound checkbox. Users can edit options that have no effect. Dependent cells should lock when their checkbox is off and unlock when it is on, including when the header row toggles every row.

Today the cell-click handler flips the boolean in the clicked cell with SetCellValue, invalidates the row and ends the edit. Nothing else about the row changes. When the first row, the one with no Tag, is clicked, a loop writes the same checked flag into COL_DIALOG for every real row, and again nothing else changes. So COL_AUTO and COL_TIME keep whatever editability they had. I will set ReadOnly directly on the dependent cell at the point where the value changes: COL_AUTO follows COL_DIALOG in both the single-cell path and the header loop, and COL_TIME follows COL_SOUND in the single-cell path. I prefer this to cancelling edits in a begin-edit handler, because a read-only cell also looks locked and keeps all the logic in one place. Whether the cells get the right ReadOnly state when the grid first loads still needs a look.

For the test, the existing Click helper only hits column 1. I'll give it an optional column argument so it can click the sound column too. The test will uncheck the pop-up on row 1 and expect cell 2 to be read-only. Toggling column 3 should leave cell 4 editable. Clicking the header row should unlock cell 2 again.